Three stale-state bugs in the album list and detail view. A failed detail fetch keeps the previous show counted as open, so tapping it may not fetch again. A recycled list cell can flash the last album's poster. A cell whose poster has no positive size can stay visible with old contents. Each should reset cleanly.

When `getAlbum` returns null, the tap handler shows the "Get data failed" alert but leaves `App.DetailCodeNow` unchanged. It still names whatever show was open before. Logic that compares against that code could then treat a retap as "already open" and skip the fetch. I clear it to an empty string on failure so the next tap always fetches again. I only set it to the new code on success, as the code already does.

In the cell's binding path, the scale is computed before the size check. When a poster has zero or negative width or height, the method returns early and leaves `IsVisible` at whatever the last binding set. A reused cell could therefore show the old album. I hide the cell on that branch, which matches the else branch that already hides it. I also call `RemoveImage` before `DelayLoadImage`, so a rebound cell drops its earlier poster while the new one loads. A test should cover three things: rebinding a cell shows the new image, a zero-size poster hides the cell, and retapping after a failed fetch requests the show again.